The character animation presenter hard-codes several tuning numbers that other parts of the game also depend on. These are the 1.2 s get-up time after a crawl ends, the 0.6 crawl top speed, the 3.3 s and 2.267 s base lengths for the reload and swing clips, and the animator's upper-body layer index of 1. The same get-up time and crawl body height are repeated in the bot AI and the character sim. Because of this, the presentation, the AI and the simulation can drift apart when any one of them is retuned. Each value should be defined once and shared, with no change to behaviour.

Today the presenter sets `_gettingUp = 1.2f` when a character leaves the crawl alive and not knocked. The bot AI separately sets `_gettingUpUntil = Now + 1.2f` after a revive. Crawling uses `top = 0.6f` instead of asking `CharacterAnimationSpeeds.TopSpeed`. The reload rate is `3.3f / reloadDuration` and the swing rate is `2.267f / swingInterval`, each applied only when the duration is above 0.05, and falling back to 1 otherwise. The upper-body layer weight goes through `SetLayerWeight(1, ...)`, and `PlayDeath` also writes 0 to index 1. None of these literals says what it means, and the get-up time and the crawl body height of 0.35 each appear in more than one file.

The get-up duration is really a gameplay fact about the character, so I'll put it on `SimCharacter` as `GetUpSeconds` and have both the presenter and the bot read it. The crawl speed and the clip lengths are animation facts, so they belong next to `TopSpeed` in `CharacterAnimationSpeeds`. I'll name the clip lengths after the clips they come from, rifle reload and pickaxe swing. The layer index and the crawl death variant of -1 go into `CharacterAnimatorParams`, which already holds the parameter names. The crawl body height goes into `CharacterHitboxes`, which already answers `Crawling`. I'm choosing shared constants over inspector fields on `_settings` because the AI and the sim also need these values and have no access to presentation settings.

This is a pure rename of values, so every new constant must equal the literal it replaces: 1.2, 0.6, 3.3, 2.267, layer 1, variant -1 and 0.35. The 0.05 guards and the fallback of 1 stay as they are. The stale comments ("fixed top speed of 0.6", "Layer 1", "1.2 s") should probably be reworded or kept accurate. The other edits are `DeathVariantShown` and `PlayDeath` in the death code, the bot's revive and `BodyPoint`, and `BlastPoint` on the sim character. The crouched and standing heights of 0.8 and 1.15 stay inline for now.

A test should check that each constant keeps its old value, and that the get-up timer after a crawl lasts exactly `GetUpSeconds` in both the presenter and the bot. It should also check that the reload rate for a given duration is unchanged, and that death still zeroes the upper-body layer.